The font page lists slanted variants such as "DejaVu Sans Oblique" and "DejaVu Sans Bold Oblique" as separate families. Bold and italic names are already trimmed back to the base family. Oblique names should be trimmed the same way, so that "Foo Oblique" and "Foo Bold Oblique" both group under "Foo".

TTFParser trims a trailing style word from the name it reads out of the font. It does this by walking FONT_NAME_END and removing only the first suffix the name ends with. The list covers Demibold, Regular, Bold and Italic and their pairings, but nothing ending in " Oblique". So a DejaVu oblique face keeps its whole name. Order matters only among suffixes that are each a tail of another. " Bold Italic" has to be tried before " Italic", otherwise "Foo Bold Italic" would become "Foo Bold". In the same way I have to put " Bold Oblique" ahead of " Oblique". I'll extend the comment on that ordering to mention Oblique. A separate oblique-stripping pass would be more machinery than adding two entries to the table.

A test should parse the DejaVu oblique and bold-oblique files under the DEJAVU folder. It should check that each reports the same family as the upright face, since the reworked font tests probably lean on that grouping. It should also confirm that the existing Bold Italic case still reduces to the base name.